Render modes on game objects are a grab-bag of values (Add, Sizzle, Blend, Trilist, Glow and more) that mix blending with which pass an object draws in. Every object should say only whether it draws as an object, a light, or both, so rendering behaves predictably.

This geometry enemy builds its Sprite with BlendState set to Additive and then also sets Visual.Mode to RenderMode.Add. That mode value repeats the blend choice, which the BlendState already expresses. Under the simpler scheme, Mode should only state the pass. This object is an ordinary drawn body, not a light source, so it gets RenderMode.Object. I am not using Both, which the switch and glowing-hand code take because they also cast light. BlendState stays Additive, so the look should not change. Every other caller of the old values has to move to Object, Light or Both in the same step, or the build breaks.

RandomAngleModifier is a const, so its right-hand side must be a compile-time constant. I am writing the degree-to-radian factor inline as Math.PI / 180.0 instead of going through Maths.DegreesToRadians. That removes the dependency on the helper, which probably does not survive this cleanup, though that still needs a check. The value stays 20 degrees in radians. A test should pin that constant and confirm the geometry draws in the object pass only and never in the light pass.